Three places (MIDI rendering's fluidsynth lookup, ffmpeg lookup in video conversion, and MKVToolNix lookup) each carry their own check for a tool in a folder, with or without ".exe" off Windows. They should share one rule so that they cannot drift apart.

Today MidiRender walks each PATH entry and, depending on IO.Path.DirectorySeparatorChar, tries "fluidsynth.exe" alone or both "fluidsynth.exe" and "fluidsynth". It combines the path before it checks for a blank folder. VideoConvert builds a similar name list with GetFileNameWithoutExtension. MkvToolNix's In_ uses ChangeExtension. The rule is the same in all three, but it is written three ways. I want one public function in the WindowsCalls module that takes a folder and a file name. It returns the full path if the file exists there. Away from Windows it also accepts the name without its extension. Otherwise it returns "".

In MidiRender I will skip blank or whitespace entries first and then ask the helper for "fluidsynth.exe". The search order stays the same: the environment variable first, then PATH, then local app data. The whole PATH loop still sits inside one Try. The helper has no Try of its own, so each caller keeps its own exception handling. VideoConvert and MkvToolNix switch to the same helper, and MkvToolNix calls it qualified by FenreVel. A test should check three things. On Windows only the .exe name matches. Elsewhere a bare "fluidsynth" on PATH is found. Blank PATH entries and an unset PATH fall through to the later folders.